The "Bouncy" event currently always hands players the cooldown-free knockback fin from the newer expansion, even when a run has that expansion turned off. Players without that expansion enabled should get only the regular fin, so that disabled content does not leak into their runs.

Right now the event gives each player two temporary items. One is DLC2Content.Items.KnockBackHitEnemies. The other is DLC4Content.Items.KnockBackHitEnemiesNoCooldown, and it is given with no check on which expansions the run has enabled. The second item belongs to the newer expansion, so a run that turns that expansion off still receives its content. I will guard that grant with the existing VesselsAvailable() helper. It probably checks whether the newer expansion is enabled for the run, but I should confirm that before relying on it.

The DLC2 fin and the ItemOrb.Fly visual stay as they are. The orb already uses the DLC2 index, so nothing there depends on the newer expansion. I considered dropping the event from the pool when the expansion is off, but that would be wrong: the DLC2 fin is still worth handing out on its own.

The test should remove DLC4Content.DLC4 from Run.instance.enabledExpansions, start the event, and check that the player ends up with exactly one item.